The ship health system still uses the old damage-type and module-type names and reads part health from player data. Other ship code now goes through the ship's properties and the renamed part and module types. The health system needs to match, so the build compiles and all part-health values come from one place.

Right now GetPartHealth takes a TempDType and returns _ship.m_PlayerData.GetArmour(dt). GetModule matches modules[i].type against ShipModule.ShModType. Around it, ShipScrap already reads max health through shipMain.Properties.GetPartHealth(shipPart) using ShipPartType. WaterWhirlpool asks for the centre module with ShipModule.ModulePart.Center. So this class is the odd one out, and callers that pass ShipPartType or ModulePart no longer line up with it. The cleanest fix is to switch the signatures to ShipPartType and ShipModule.ModulePart, delegate to Properties.GetPartHealth, and compare on the module's Part member. I prefer that to keeping armour in player data alongside it, because two sources for part health could drift apart.

GetModule's behaviour stays as it is: it returns the first match, or null if nothing matches. I still need to check that ShipModule exposes Part and ModulePart, that Properties is set before anything calls these methods, and that every other caller of GetPartHealth or GetModule gets updated. A test should check that GetPartHealth returns the same value ShipScrap uses for maxHealth, and that GetModule(Center) returns the centre module or null.